The homestead self-test's drafting-table check still insists the pencil carries a scribe archetype, but a thin tool held pointing forward is meant to be held like a blade. The check should expect the sword archetype, matching how the pencil is actually held.

Right now the staging check compares `staging.Tool.Archetype` against `ToolArchetype.Scribe`. Its own failure message, though, says the pencil is wrong to be carried as anything else because "a thin tool pointing forward is a blade to the hand". So the comparison and the message disagree about what is intended. The aim and blow checks elsewhere use the shared `Archetype` values such as `Archetype.Bow` and `Archetype.Musket`. Judging by that message, the pencil should read as `Archetype.Sword`, so the hand takes the ordinary blade hold. I'd rather fix the comparison than keep a separate scribe value, because a separate value would need its own hold. A separate hold is exactly what the message argues against.

The other checks in this block stay as they are: the tool id, the draft-ready/draft clips and the visual colours. I still need to confirm that the pencil's tool definition really sets `Archetype.Sword`. I also need to check whether any remaining references to `ToolArchetype` and their imports still resolve. The check should fail whenever the pencil's archetype is anything but `Sword`, and its message should report the archetype it actually found.